Sweeping a warrior trial stage whose map id is above 255 sends the wrong map to the server, because the id is cut down to one byte. Sweeps should name the real stage. Closing the trial lobby should also close it fully, the way the new reward and ranking panels close.

In the sweep callback of BraveTrialsPanel, the map id is cast to byte before it goes into U2GS_SweepWarriorTrial. The comment there says it outright: values above 255 are truncated. Any stage with a larger map id gets swept as some other map. The fix is to widen the cast to ushort. That only works if the message's m_mapID field is itself a ushort, so I need to check the message definition and its serializer and widen them together if they are still a byte. Ids above 65535 would still be cut. A test should sweep a stage through the clear panel and assert that the sent m_mapID equals the stage's mapid, ideally one above 255.

Separately, the panel's close path calls CloseScene(this) with no second argument. The new reward and rank panels call CloseScene(this, true), so I'm passing true here too to match them. I still need to confirm what that flag does in UIManager.